The market order ticket on the Android client should show the estimated buy margin for the chosen volume. It is needed because a trader should see what an order will cost before placing it. A device test should confirm that, for a 1k EURUSD order at leverage 100, the ticket shows a value around 11 USD.

J27 currently signs in, taps the first watchlist Buy button, sleeps with a blind "wait 3", places the order and then checks only the final screen for the EURUSD position with size 1k. It never looks at the ticket itself, so a missing or wrong margin estimate would go unnoticed. I want the test to wait for the ticket's ExpectedMarginTextView label "Volume Est Buy Margin USD" instead of sleeping a fixed time. Then I assert on the whole transcript, because the ticket is gone from the last screen once the order is placed. After that I take LastScreen from the same transcript for the position checks that already exist.

The expected margin is 1k at about 1.10 divided by 100, so roughly 11 USD. The price moves during the walk, so I match 10.xx or 11.xx with a regex rather than an exact figure. The label and the number are separated by a non-breaking space, and the pattern has to match that. The ticket code elsewhere probably needs to compute and show this field with that exact text.